When a forced download fails, the downloader doesn't report it. The download state never becomes an error, time tracking keeps running, and a partial or broken file can stay on disk at the target path. Failures should be signalled clearly, with no leftover corrupt file.

In the tracking logic, the success branch calls StopTrackingDownload(). The other outcome has no else branch. So when the download result is a failure, MHBLClass.stateDownload stays in whatever in-progress value it had and isTrackingTime stays true. Anything polling the state waits forever. I'll add an else that sets the state to MHBL_STATE_DOWNLOAD.ERROR and clears isTrackingTime. I'm not calling StopTrackingDownload() there, because it probably does success-side cleanup or state changes; that still needs a check.

In the download routine, both the exception path and the isNetworkError/isHttpError path dispose www and return false. They leave localPath alone, and a download handler may already have written partial bytes there. I'll delete the file if it exists in both branches. The File.Exists guard covers the case where nothing was written yet.

A test should force an HTTP error and check three things: the state becomes ERROR, time tracking stops, and no file remains at localPath.